The resource cache and the login screen still look up the UI and sound folders through old short category names, UI and SOUND, that no longer match the asset-bundle categories the project now uses. UI prefabs and audio clips need to resolve to their folders through the current category set so the code builds and loads assets from the right place again.

ResourceCache builds the UI folder with ABResPathEx.GetResPath(ResourceGroup.UI) in two places. InitUIPrefabList uses it to key ms_uiPrefab by uiPath plus the prefab name plus ".prefab", and the lookup path outside editor mode uses it to build the same key for TryGetValue. The editor-mode audio load builds its path from ResourceGroup.SOUND plus ABDefine.szSuffixAudio. The ResourceGroup enum now names its members with a ResourceGroup prefix (ResourceGroupGUI, ResourceGroupAudio and others), and ABDefine probably maps each member to its folder, so these old names no longer resolve. I rename the references rather than adding aliases to the enum, because aliases would keep two names for one category. LoginUI has the same ResourceGroup.UI call, so it changes too.

The two UI call sites in ResourceCache must change together. If the key is built from one folder at init and from another at lookup, TryGetValue finds nothing and the prefab comes back null without any error. Other callers of the old names probably exist and still need a search. A test should check that the GUI group gives the folder the UI prefabs are stored under, that a preloaded prefab is found by name outside editor mode, and that an editor-mode audio clip loads.